The main view model still has a misspelled private field, `lstStausbarMessages`, behind the `StatusMessage` collection. Other misspelled identifiers have the same problem: `concadateQueueString`, `realTimelData`, `importProcesseDataDelegate`, `ISampleRateReteriver`, `TrpPeek`. These names are hard to search for and confuse readers. I want them spelled correctly and named clearly, with no change in behaviour.

In this view model, the backing field for `StatusMessage` is spelled `lstStausbarMessages`. The typo is in "Staus", the prefix is Hungarian, and the bar part is in lower case. The constructor creates the field as a new ObservableCollection, `ClearStatus` empties it and raises "StatusMessage", and the property getter and setter read and write it. I'm renaming it to `statusBarMessages` in its declaration and in all four of those places. The field is private, so nothing outside the class refers to it. The public `StatusMessage` property keeps its name and its "StatusMessage" change notification, so XAML bindings stay as they are. I'm not renaming the property, because that would break any bindings that use it.

This is part of a wider spelling cleanup in the project. `realTimelData` becomes `realTimeChartData`, a protected field that derived view models use, and `concadateQueueString` becomes `concatenatedQueueString`. The broader cleanup also renames `ValidatedAndFormat`, `ISampleRateReteriver` and probably `TrpPeek`, and those declarations and their callers have to change together. A build is the main check. A test could confirm that `ClearStatus` still empties the collection and still raises "StatusMessage".